SupportBeamWarnings2 still relies on the duplicate "2" variant of the slots adequacy calculator, so slot-adequacy checks can differ between connection code paths. It should use the single shared slots adequacy calculator, keeping one source of truth for slot-hole adequacy warnings.

Right now SupportBeamWarnings2 keeps a SlotsAdequacyCalculator2 field and constructs it in its constructor from supportPositionType and slotsHoleAdecuacy. The rest of the design code probably uses SlotsAdequacyCalculator, so two parallel implementations of the same rule exist and can drift apart. The narrowest fix is to change the field's type and the construction to SlotsAdequacyCalculator, passing the same two arguments. This only compiles if that class has a constructor taking a JointType and the slot adequacy input in that order, and if every member this class calls on m_slotsAdequacyCalculator exists with the same meaning. I still need to check both of those.

Other places that use SlotsAdequacyCalculator2 need the same switch. Once none are left, the "2" class can be deleted. A test should build SupportBeamWarnings2 for each supportPositionType with slotted holes and check that the slot-adequacy warnings match what the old calculator gave.